The query-transformation accessors in the search result code pick out modifications and suggestions by comparing each transformation's Action prefix against the literals "Modified" and "Suggested". These strings are typed out again in every accessor, and in the doc comment too. The same cleanup is under way across the search and content code, where hard-coded encoding names, line-type numbers, parameter names and tick divisors are being replaced. I want these two action prefixes defined once and shared, so that the parser side and these accessors cannot drift apart. Classification results must stay exactly the same.

Right now this class walks its `transformations` list in several places and classifies each `IQueryTransformation` by `Action.StartsWith("Modified")` or `Action.StartsWith("Suggested")`. The `Modifications` and `Suggestions` collections use this test. So does the backwards scan that returns the `Query` of the last modified transformation with a non-empty `Query`. `GetModification` and `GetSuggestion` pass the prefix to `FindQTF`, and the name-filtered `GetModifications` and `GetSuggestions` use it as well. That makes about seven copies of two literals, plus the doc comment that quotes "Modified". A typo in any one copy would quietly drop transformations from one accessor but not the others. Nothing would flag it.

The rest of this sweep moves literals into shared definitions. The result parser is switching to `Constants.DEFAULT_ENCODING`, `Constants.NO_ENCODING` and named `ResultLine` field types, and the HTTP code to `BaseParameter.RESUBMIT_HITS`. So I will put these prefixes in `Constants` as `QT_MOD_ACTION` and `QT_SUGG_ACTION` next to the others. I could add private consts on this class, or a helper such as `IsModification(qtf)`. But a private const would hide the values from anything else that produces or checks action strings. A helper would still need the shared values and would change the method shapes. Swapping each literal for the shared constant keeps every method body and its logic exactly as it is.

The constants must hold exactly "Modified" and "Suggested". Matching stays a culture-sensitive `StartsWith` prefix test, so actions with longer names that begin with these words still count. I am not changing the comparison mode, the null handling of `Action`, or the `Query.Equals("")` check in the backwards scan. This is only a rename of values. I should also check whether `FindQTF` or other code in the project still compares against these words directly. That code would probably benefit from the same constants.

A test should build a result with transformations whose actions include "Modified", a longer action beginning with "Modified", "Suggested", and something unrelated. It should then check that `Modifications`, `Suggestions`, `GetModification(name)`, `GetModifications(name)`, `GetSuggestion(name)` and `GetSuggestions(name)` return the same members as before. It should also check that the last-modified-query accessor still skips entries with an empty `Query` and picks the last non-empty one. A direct assertion on the two constant values would catch any accidental edit.